The Dahua unit driver still uses its own old names for entity and command kinds: an entity type called PTZ and commands such as START_PAN_TILT, GOTO_POSITION_PRESET and OPEN_MENU. The shared UnitDriverCommon enums that every driver now builds against use different names, such as PtzMotor and StartPanTilt, so the Dahua driver no longer lines up with them. Bring the Dahua PTZ command handling onto the shared names so it builds alongside the other drivers. Every PTZ, preset, pattern and menu command must still reach the same Dahua SDK call as it does today.

The Dahua PTZ handler is built around one switch in ExecuteCommand. It returns early unless the entity is non-null and of the PTZ type. It passes the zero-based channel to the SDK unchanged, and then sends each CommandType to a direct CLIENT_DHPTZControl stop call or to one of the helpers: StartPanTilt, StartZoom, StartFocus, StartIris, ExecuteNumberedCommand or ExecuteMenuCommand. ExecuteNumberedCommand and ExecuteMenuCommand each have a second switch that turns the command into a PTZ_ControlType or an EXTPTZ_ControlType. All three switches refer to enum members by their old names: EntityType.PTZ, START_ZOOM, SAVE_POSITION_PRESET, START_AUTOMATIC_PATTERN, MENU_UP and so on.

The problem is the shared enum definitions in UnitDriverCommon. EntityType now names the motor PtzMotor, and the CommandType vocabulary uses names like StartPanTilt, StopZoom, OnUnitGotoPresetPosition, OnUnitSetPresetPosition, OnUnitStartPTZPattern, ShowPTZMenu and MenuEnter. The header comment on EntityType says it is written by name into message XML and into the *UnitConfiguration.xml files, so its members are never renamed. The drivers therefore have to move to these names; the names cannot move to suit the drivers. LanteBex and PelcoVMS are being moved onto the same names, and Dahua needs the same treatment.

I could keep a small local enum or an alias table inside the Dahua driver and translate at the boundary. That would add a second vocabulary to maintain, and since the wire format is by name, any drift would break quietly. Using the shared members directly in every case label is simpler, and it matches what the other drivers do. The switch structure, the helper split and the arguments to each SDK call stay exactly as they are. Only the case labels and the entity-type guard change. In particular, StopPanTilt still sends STOP with the final flag true, and the stop cases for zoom, focus and iris keep their existing control types.

The mappings have to carry over one to one, including inside ExecuteNumberedCommand. OnUnitSetPresetPosition keeps the NEXT_TOUR control, OnUnitGotoPresetPosition keeps CLEAR_PIP, and OnUnitStartPTZPattern keeps POINT_MOVE_ON with the number passed as zoomSpeed. Whether those SDK choices are right is a separate question that still needs a look, so I am not touching them here. Several labels keep their upper-case forms: ACTIVATE_AUTONOMOUS_SCAN, DEACTIVATE_AUTONOMOUS_SCAN, START_AUTO_PAN_SCAN, STOP_AUTO_PAN_SCAN, START_AUTO_FLIP and STOP_AUTO_FLIP. I still need to confirm that these exist under exactly those names in the shared CommandType. The new enum also keeps some upper-case members, such as CAMERAOBJECTLEFT in EventType. If any of them is missing, the build will say so.

Other parts of the Dahua driver probably need the same treatment. Capability building likely asks for the PTZ sub-entity configuration the way LanteBex does, and the parameter lookups in the Start* helpers may use renamed ParameterType members such as the PTZMotor_ speed names. Because EntityType is serialized by name, any Dahua UnitConfiguration.xml that still says PTZ also has to change, or the PTZ sub-entity will probably fail to load.

Tests should pin down the following. ExecuteCommand does nothing for a null entity or for a non-PtzMotor entity. Each start and stop command reaches the same SDK control as before. The menu commands map to DH_EXTPTZ_OPENMENU, CLOSEMENU, MENUUP, MENUDOWN, MENULEFT, MENURIGHT and MENUOK. The preset and pattern commands keep their current control types and carry the number in the same speed slot.